The entity and business-rule classes do not agree on what the edit states are called. This clinical-pathway entity checks for `EntityState.Unchanged` and sets `EntityState.Update`. Other classes use `Original`, `Normal`, `Updated`, `New` or `Create` for the same ideas. The whole data layer should use one set of state names: `UnChanged`, `Added`, `Modified` and `Deleted`. Then every entity marks itself as changed in the same way, every save routine can read that state without translating it, and the code builds against a single state definition.

Every property setter in this entity follows the same pattern. It stores the new value into its field, such as `iscomplete`, `isedit`, `itemtype`, `operatime`, `remark` or `sortnumber`. Then, if `_isInitalize` is not set and `base.EditState` equals `EntityState.Unchanged`, it sets `base.EditState` to `EntityState.Update`. That is a small state machine. Loading values during initialization does not count as an edit. An entity that is already new, deleted or updated keeps its state. Only an untouched entity becomes "updated".

The problem is the vocabulary, not the logic. Across the project, the same two states go by different names. The material-barcode entities compare against `Original` or `Normal`. The Medicare rules assign `Updated`. The clinical-pathway save routine switches on `Update` and `New`. This file mixes `Unchanged` with `Update`. These names cannot all belong to one enum, so the state definition is probably being settled on `UnChanged`, `Added`, `Modified` and `Deleted`. In that case, any file still using an old name will not compile, or will point at the wrong member. I'll rename the references here to `EntityState.UnChanged` and `EntityState.Modified` and leave the behaviour exactly as it is.

One alternative is to keep the old names as aliases in the enum, for example by giving `Update` the same underlying value as `Modified`. That would avoid touching this file. It would also keep the inconsistency alive, and a switch with two case labels on the same value would fail to compile. Another option is to pull the repeated setter check into a base-class helper. That is a larger restructuring than this rename needs, and it would differ from the other entity files, which keep the check inline. Renaming in place keeps each setter readable and consistent with its siblings.

The conditions stay the same; only the names change. A setter still does nothing to the state while `_isInitalize` is true. An entity in any state other than unchanged, such as `Added` or `Deleted`, keeps it. Setting several properties in a row on an unchanged entity moves it to `Modified` once and then leaves it there. The setters shown assign the field without comparing old and new values. So assigning the same value still marks the entity as modified, exactly as today. I am not changing that here.

The save routines must read the state under the new names, or entities marked `Modified` would fall into a `default` branch and silently skip the write. The clinical-pathway doctor rules, for instance, should dispatch `Modified` to `dao.Update`, `Added` to `dao.Insert`, `Deleted` to `dao.Delete`, and return early on `UnChanged`. The Medicare rules should set detail lines to `Modified` so that the later list save updates them. The remaining entity and rule classes that use the old names still need a look, and a project-wide search for the retired member names should find them.

A test should pin down four cases for this entity. A freshly loaded, unchanged instance becomes `Modified` after any single property set outside initialization. An instance in `Added` state stays `Added` after a property set. Setting properties while `_isInitalize` is true leaves the state `UnChanged`. An entity left `Modified` by a setter reaches the update path when passed through the matching business-rule `Save`.